When I paste text that isn't valid Base64 into the output box and convert it back, the input box is silently wiped to empty and I lose whatever was there. I'd like the input box to keep its text when decoding fails, and to see an error message telling me the text wasn't decoded. That way a bad paste doesn't destroy work and I know what happened.

Right now the reverse-convert handler calls TryToDecodeData and assigns the result to rtb_input.Text without any check. TryToDecodeData swallows every exception with an empty catch, so when BASE.Base64Decode throws on bad input, whatever value output holds at that point gets returned. The existing test shows the input box ending up as an empty string, so the wipe happens quietly. I'll have the catch set output to null and show a MaterialMessageBox with "Text was not decoded" and the title "Error". The caller then assigns to rtb_input.Text only when output is non-null. I prefer null as the failure signal over an empty string, because an empty string could be a legitimate decode result.

The test should convert "hello" first, then put "not base64!" in the output box and convert. It should check that exactly one dialog appears, that its title is "Error", and that the input box still reads "hello". While I'm in this file, the CSV export's SaveFileDialog is never disposed, so I'll wrap it in a using block and keep its behaviour the same.